When a DbContext is built around a transaction that the caller supplies, it does not pick up that transaction's connection, so its connection field stays null. Disposing the context must leave the caller's transaction and connection untouched, because the caller still owns them and will commit or roll back and close them.

Right now the constructor that takes a database and an existing DbTransaction sets Db and _Transaction but never sets _Connection. Any code that relies on _Connection therefore sees null, even though the transaction clearly has a connection. I want to set _Connection from transaction.Connection. Doing only that would change Dispose, though. Once _Connection is non-null, Dispose goes into its cleanup branch, which asserts that _Transaction is null. In debug builds that fires against the caller's still-open transaction, and in release builds the comment says the branch rolls back. So I'm adding a flag that records the transaction came from outside, and Dispose will skip that branch when the flag is set.

I'd rather have an explicit flag than leave _Connection null, because other members probably need the connection. I also don't want to null out _Transaction before cleanup, since that would hide whose transaction it is. A test should dispose a context built on an external transaction and check that the transaction is still usable and the connection is still open. It should also check that a context that owns its connection is still cleaned up as before.